When a new inbound goods entry is saved more than once in the same form session, for example when a save is retried, the stock quantity it writes can drift from the quantity used on the first save. Repeated saves of one new entry should record the same stock quantity. Loading a different entry must start fresh.

In the new-entry branch of the save logic, tGoodStorageNum is read straight from m_tRukuGoods.xGoodNum every time that code runs. If the save path runs again for the same new entry and xGoodNum has changed in the meantime, the second pass writes a different stock number than the first. Something probably changes xGoodNum between passes, but I still need to check what. I could take a snapshot in the initialiser that sets m_tRukuGoods, m_bIsNew and m_bHasPrice. That would likely capture the quantity before the user has entered or confirmed it. Instead I capture it lazily, on the first time the new-entry branch reads it, in a nullable decimal field, and reuse that value afterwards.

The initialiser has to reset the field to null. Otherwise a form reused for another entry would carry over the old quantity. The branch for entries that are not new stays as it is. A test should save a new entry, change xGoodNum, save again, and confirm that tGoodStorageNum still holds the first value. It should then reinitialise the form with different goods and confirm the new quantity is picked up.